With the log headings being reworked into clear categories such as errors and info, the sign-in snapshot save in frmAnmeldeSnapShot should write its CSV file under CommonApplicationData as before. The routine write should add nothing to the log, so real problems stay easy to spot.

frmAnmeldeSnapShot first tries to delete the old file and ignores failures, since rights may be too low. It then hands the path and the result of ÜberwachungsComputer.SaveToCSVMitDoppelUndLeerBereinigung to mCommon.speicherTextDatei with two arguments. The heading enum ELogÜberschrift is being sorted into categories, and other callers are moving from Message and Vollanmeldung to Fehler and Info. speicherTextDatei probably now takes a heading that decides how its write is logged, so this call has to say which one. I still need to check that signature and its default.

I pass mCommon.ELogÜberschrift.Keine. The snapshot is a routine write, and marking it as Info would add noise for every save. The file path and content stay unchanged. A test should pin down that the CSV is still written to the same place, and that with Keine no log entry comes from this save.